The function key bar has two gaps. When several visible commands share the same key and modifier combination, the bar acts on whichever one comes first in the collection, and a screen cannot choose which one wins. Hovering over a key slot also gives no hint of what it does. The bar should act on the top-priority command for a key, and hovering should show that command's description.

Right now `FindCommand` walks `Commands` and returns the first entry whose `FunctionKey` and `ModifierKeys` match and which is `Visible`. The winner is therefore decided by collection order alone. Screens that stack commands on the same key, such as a base set plus an overriding set, have no control over it. The command class is gaining an integer `ZOrder` (default 0) and a `ToolTipText`. So instead of returning early, I keep scanning and hold on to the match with the highest `ZOrder`. The comparison is strictly greater, so on equal `ZOrder` the first match still wins, and bars that never set `ZOrder` keep their current behaviour. I prefer this over reordering `Commands` by priority, which would be fragile and tied to the designer.

For the tooltip I override `OnMouseMove` and hit-test the pointer against `SlotBounds(i)` for each of the `KeyCount` slots. I map slot i to `Keys.F1 + i`, take the modifiers currently held from `Control.ModifierKeys`, and resolve through the same `FindCommand`, so the tip matches what pressing the key would do. I call `SetToolTip` only when the resolved command changes, to avoid flicker, and pass null when the pointer is over no slot. Tests should cover two visible commands on one key where the higher `ZOrder` wins, equal `ZOrder` keeping the first, hidden high-`ZOrder` commands being skipped, and the tip text following the slot under the cursor.